The single-instance check loops over same-named processes using a variable called `process2`. The name suggests a second process that doesn't exist, which makes the loop harder to read. It should have a plain name, and the check should behave exactly as it does now.

The loop walks processesByName and skips the entry whose Id matches currentProcess.Id. At the first other match it shows the "already running" MessageForm, calls ShowWindowAsync with WS_SHOWNORMAL, calls SetForegroundWindow on that process's MainWindowHandle, sets runningInstance and breaks. The local holding the array element is named process2. The numeral hints at a pairing or a first process, but the only other variable in play is currentProcess. I'm renaming it to process, which reads naturally next to currentProcess and matches what the comments already say.

This is a pure rename inside the loop body. I need to check that no other local named process is declared in the enclosing method, so the new name doesn't collide. Behaviour stays the same, including the zero-MainWindowHandle case that the comment describes. No new test is needed beyond confirming that the project still builds and that a second launch still shows the warning.